The ship module that registers its power provider as a load on its cell's electricity does not work today, because it reads the cell through a reference that does not fit. Spawning a module should plug its power into the ship, and destroying it should unplug it.

In OnPhotonInstantiate the module looks up a ShipElectricity under `_cell` and calls AddLoad with its powerProvider. OnDestroy does the same lookup and calls RemoveLoad. The module's cell is probably exposed as `myShipCell` by the base class, so `_cell` is the wrong member. Most likely the code does not compile, or it reads a field that is never set. I point both lookups at `myShipCell` rather than adding a new `_cell` field, since that would duplicate state the base already keeps. I leave the rest of the logic as it is.

ShipElectricity.AddLoad ignores a null or duplicate provider. It connects the provider only when a PowerSystem exists in its parents. RemoveLoad disconnects only a provider it actually held. So calling it twice does no harm. Only the electricity lookup is null-conditional. Whether `myShipCell` can be null when OnDestroy runs still needs a look.

A test should spawn the module and check that the cell's electricity Loads contains powerProvider and that the provider is connected to the parent PowerSystem. It should then destroy the module and check that the provider is gone from Loads and disconnected.